Two small spots in SwipeControl do needless work. The gizmo drawing looks up a SwipeItem component on every item on every draw, even though the item already has its direction. The raycast helper rebuilds a Vector3 it already has. Both should be simplified, and nothing should behave differently.

In OnDrawGizmos-style code, each entry of `items` gets a sphere and a line. To find the line's direction, the code calls `items[i].GetComponent<SwipeItem>()` and reads `direction` from the result. That lookup runs on every gizmo repaint and also returns null if it finds nothing. Once I switch to `items[i].direction`, it has to compile, which tells me the element type carries `direction` itself, probably because it is already a SwipeItem. So I can read the field straight off the element. One subtle difference: `GetComponent` returns the first SwipeItem on that GameObject. That would only differ from `items[i]` if one object held several SwipeItems, and I should check whether that can happen before assuming it never does.

`RaycastToSwipeItems` builds a new Vector3 from the x, y and z of `inputPosition`, which is just a copy. Passing `inputPosition` directly to `ScreenPointToRay` gives the same ray.

Neither edit changes anything the game does at runtime. A quick check should confirm the swipe hit detection still hits the same objects, and that the gizmo lines still point along each item's direction.